The profile tests only check stored preferences and scene names. They never look at the in-game slime that the player actually sees. We want the tests to confirm three things. Picking a colour tints the hub's Player sprite. Equipping a hat puts a hat on that Player. Leaving for the chambers carries the Player into ChamberScene, so the visible character stays in step with the profile.

Today ProfileTests checks PlayerPrefs for SlimeColor, PlayerName and EquippedHatIndex, and after "Back to Chambers" it checks only that the active scene is ChamberScene. The registered hub scene is changing to create a GameObject named "Player" with a SpriteRenderer, described as the slime the profile tints, hats and carries to the chambers. TowerTransitionFlow already moves whatever GameObject.Find("Player") returns into ChamberScene. So the tests can now reach the real visual object instead of stopping at stored values.

I am adding three assertions. After the transition, a "Player" exists in ChamberScene. After the colour pick, the Player's SpriteRenderer colour equals the parsed stored colour exactly, so both come from the same value. After the first "Hat 1" click, which sets the index to 0, the Player has a child named "HatOverlay". I use exact equality for the colour because both sides should be the same value, and a tolerance could hide drift. The overlay check goes right after equipping and before the later toggle clicks, so unequip behaviour stays out of scope. The profile code probably needs a look to confirm it writes to this Player and uses that child name.